The TYP enum for object types now lives in the `Telves.Comms.Core.Enums` namespace, not under `DataFabric.Enums`. This device editor file still names it by its old fully qualified path everywhere. Those references no longer resolve, so the editor does not build.

The editor's selection-change handlers should compile against the enum's current location and behave exactly as before. That covers the logic and digital input/output checks, the linked-equation node creation, and writing packed source addresses for each object type. Without this, the parameter editor is unusable.

The selection-changed handlers here branch on `OBJEKTDATA.Typ` of `EditedObject` throughout. One branch applies when the log toggle is on, or when the access level is `Trid` and the object is `LOGIKA`. Another applies in expert mode or for `DIGITALNIVSTUP`/`DIGITALNIVYSTUP`: index 0 collapses the extra panels, and digital inputs get their two text boxes emptied and the panels shown. A switch on the object type picks `ChangeKind.DigitalInput` or `DigitalOutput` for `ApplyValueChange`.

The largest part reads `AddressSelector.Tag`, checks that it is a TYP, and switches on it. It writes the selected item's `Typ + Cislo * 256u` into the matching address field, such as `AdresaDatVeliciny`, `AdresaDatCitace`, `AdresaDatPrepoctu` or `AdresaDatPrutoku_CitacePrep`. `DIAGNOSTIKA` with index 0 stores 0. A second switch over `ComboBox241` fills the second address field. Every one of these spells the enum as `Telves.Comms.Core.DataFabric.Enums.TYP`.

The cause is simply that TYP is now found under `Telves.Comms.Core.Enums`. Each fully qualified reference here fails to resolve. I could add a using alias at the top of the file, or ask for a forwarding type to remain in the old namespace. However, this file qualifies every type in full, and the neighbouring files are being rewritten the same way, with `AddressSelector.Tag` assignments, `LoadTreeNodeAsync`'s nullable parameter, and the `(TYP)30` casts all using the new path. So I will replace the qualifier in place and keep the style consistent. I will leave the `DataFabric.PARAM` data classes and `EntityFabric` alone, because their namespace is not affected.

The subtle case is `selectorTag is Telves.Comms.Core.Enums.TYP`. `Tag` holds a boxed enum set elsewhere in the editor. If any setter still boxed a value of a different enum type, the `is` test would quietly be false and no address field would be written, with no compile error to warn me. The refresh after the switch would still run. That is why every assignment to `AddressSelector.Tag` has to change at the same time as these checks. I will search the project for any remaining old-path references rather than assume the visible ones are all.

The `(uint)((int)...Typ)` packing depends on the enum's underlying numeric values. They are probably unchanged by the relocation, but I should confirm it, since stored addresses and casts like `(TYP)30` rely on them. `MapTabIndexToType` returns a value assigned to `nodeType`, so its declared return type must also use the new namespace. `OBJEKTDATA.Typ` presumably already does, and that is why the comparisons break.

A test should pin down a few cases:
- Picking a source in `AddressSelector` for a `ROVNICE` object stores `Typ + Cislo * 256` in `AdresaDatVeliciny`.
- `DIAGNOSTIKA` at index 0 stores 0 in `AdresaDatVelicinyBin1`.
- A `CITACPREPOCTU` object takes its second address from `ComboBox241`.
- A digital input with a non-zero `ComboBox522` selection clears `TextBox524`/`TextBox526` and shows the panels.

These confirm that the type checks still match at runtime, not just that the file compiles.